The growth test fixture has skill, fashion and item model rows but no wing rows, so wing-related joins and lookups have no data to exercise. Wing entries are wanted in the fixture, with names, a compose cost tied to an existing item model, and an avatar, so wing behaviour can be tested.

GrowthRows seeds the shared test data through JoinRows.Row calls. Today it covers skills 7301 and 7302, fashions 8101 and 8102 pointing at item models 8111 and 8112, and item model 8111 named "Red Coat". No "wing" table rows exist, so any code that resolves a wing's name, its compose item or its avatar has nothing to join against. I plan to add three wing rows, ids 31, 32 and 33, each with a distinct name_i18n. They share compose_item_id 8111 with compose_item_num 10 and the same avatar_id path. Reusing 8111 means the compose item resolves to the existing item model, so I need no new item row. Three entries with identical cost but different names let a test tell the ids apart and check that the compose join is done per row.

The column names need to match what the wing loader expects, and I still need to confirm that against the schema. Tests should check that each wing id resolves to its own name. They should also check that the compose item resolves to "Red Coat" with a quantity of 10 and that avatar_id passes through unchanged.